The method that records a device's initial OCP family graphic uses the meaningless local names `str1` and `int32`. Someone reading it cannot tell that one holds the family label to record and the other holds the family index. The variables should get descriptive names so the logic is clear. Behaviour must not change.

The method starts from `DMFamily.FamilyDefault("Does not matter")`. It reads the integer at `OCPFieldName.iFamily` from `pli.InfoFamilyInstanceClassObject`, and if that equals `OCPFieldValue.iCustom` it looks up the custom family string. When needed it registers the string through `this.model.AddToOcpGraphics`, then replaces the default with the label from `ocpFamilyToLabel`. The result goes to `InitPanelState_Add` along with the `OcpGraphicsSave` callback. The names `str1` and `int32` describe only the types, which hides the meaning. That matters most for the string, because it starts as the default but may be overwritten with a custom label.

I'll rename the integer to `iFamily` so it matches the field it is read from. I'll call the string `familyDefault`, since it begins as that value. I'm not renaming `key`, because it already reads fine. This is a rename of two locals inside one method, so no other code depends on them and nothing else needs to change. The assignments, the condition and the call stay exactly as they are. No new test is needed. Any existing check that a custom-family device records its custom label, and that other devices record the default, should still pass unchanged.